The fish and stone parts have no tests, so nothing catches it if either one shows the wrong look. A fish should hold its first frame on its sprite sheet until it is told to shake. While shaking it should swap between its two frames, and after stopping it should go back to the first frame. A stone should start on a plain stone texture with its crack hidden. Setting the crack should show the crack texture at 0.7 opacity, and a low-opacity call should lower the stone's alpha to the value it is given.

The tests so far drive scenes through Run and send messages such as Canvas FillBorder, but none cover the fish or the stones. To test them I need a Fishes scene with a FishesMovement object that calls addFish, plus a blank AllFishes sheet texture. The Stones scene also needs a Stone quad with a Stone_Crack child, textures loaded from SSS_Constants._stonesTexturePath, and SSS_StoneController on the stone. A fish frame is chosen by mainTextureOffset on the shared material, not by swapping textures. So the fish test records the offset after a short wait, sends playShake, and checks that the offset changes after 0.1 seconds and returns to the first value after another 0.1. It then checks that after stopShake and 0.3 seconds the offset is still the first one. These timings assume the shake swaps frames on about a 0.1 second beat, so I still need to confirm that in FishesMovement. Run.NoExceptions should also pin that nothing threw along the way.

For the stone, the start texture name should begin with Stone0 and Stone_Crack should be inactive. After setCrackOnStones, the crack material's texture should begin with Stone-crack and its alpha should be 0.7 within three decimal places. setTextureWithLowOpacity 0.4 should set the stone's alpha to 0.4. I also have the player runner print a non-zero offset next to the texture and colour, so a frame change shows up in its output.